Guild and GVG requests across the client name their server protocol with bare numbers such as 25004, 25002, 21507 and 23326. Readers can't tell which request is which, and mistyped or duplicated IDs are easy to miss. Each request should identify its protocol by a readable name.

In GVGSocietyItem, when GVGManager has no cached log for leftInfo_.LogId, the code builds a SocketNetCommand with a cast literal, (short)25004, then adds the logId field and sends it. GVGLiveItemController's OnView sends the same 25004 request to fetch a log by logId. That shared number is exactly what a name should make visible. I'll use the named protocol constant ON_GVG_MY_SOCIETY_LOG from NetProtocol, the same one GVGLiveItemController's OnView moves to. The cast goes away, on the assumption that the constant already has the type the constructor expects.

I'm choosing a single central constant over a local const in each class, because GVGLiveItemController's OnView shares the ID and local copies could drift apart. I still need to check that NetProtocol defines ON_GVG_MY_SOCIETY_LOG with the value 25004, since the number actually sent must not change. A test or packet log should confirm that the log request still goes out as 25004 with the same logId field.